Several callers of the backup location manager contract no longer compile. They pass named arguments the interface does not have: `isCompressed`, `plaintextChecksum`, `allowOverwrite` and `addSuffix`, plus `listRecursively` on `FileExists`. Most callers only ever want an unsecured file, yet they must spell out the secured flag every time. The contract should accept the names callers actually use and default the secured flag to off, so that the common case stays short. Callers then need to use the real names so the build works again.

Today `IBackupLocationManager` requires `fileSecured` on `UploadFile`, `UploadUnprotectedFile`, `DownloadFile` and `FileExists`, with no default. `ListFiles` and `ListObjectInfoGroups` take an optional `recursive` flag that defaults to top-level listing. The callers have drifted from this. The test helper passes `isCompressed` and `plaintextChecksum`. The realm and root reset code passes `addSuffix: true` to `ListObjectInfoGroups` when it clearly means a recursive listing. The PPF statistics upload passes `allowOverwrite`. The info provider passes `listRecursively` to `FileExists`. None of these names exist, so the build fails.

I'll default `fileSecured` to false on all four methods and on the `EnsureConsolidateFile` extension. Omitting it then means "unsecured", which matches what most callers pass. I'll rename the listing parameter to `listRecursively`, since that name is more explicit and some callers already reach for it. The other option is to keep `recursive` and rewrite every caller, but the new name reads better at call sites. Its default stays false, which keeps the documented contrast with `ListObjectVersionsDesc`.

The default carries a risk. The doc comment says the secured flag must match how the file was written, so any caller that drops the argument for a secured file would now silently look up the wrong thing. Callers need a check. `FileExists` has no recursion parameter, so the `listRecursively: true` argument simply goes away, and I should confirm that lookup still behaves as its comment expects. Any named use of `recursive:` elsewhere must be renamed, and implementations should probably match the new parameter names. Tests should check that the reset paths list nested objects recursively and that an omitted secured flag round-trips a plain file.